Three settings menu pages show the wrong thing. On the maths settings page, the two sample-count entries read "[VALUE = …]" instead of "[… Samples]". On the PRT terminals page, the scanner choice has no label, so a probe on channel 5 shows only "» [5]". On the wiring page, a probe whose wiring value is not "2", "3" or "4" gets no wiring entry marked, and a stray marker lands on the scanner line of the terminals page. Users should see clear labels and the wiring the probe actually uses.

In the maths submenu, the loop runs n from 0 to 4, but it tests `n > 4` to choose the "Samples" suffix. That can never be true, so every entry gets "[VALUE = …]". Entry 3 is the averaging count, since `Maths_Settings(3, 0)` feeds `average_max_count`, and entry 4 is the other sample count. The threshold should therefore be `n > 2`. Entries 0 to 2 keep the value form.

On the terminals page, `prt_termianl_list(2)` starts as an empty string. The channel case then adds "» " and the bracketed channel to it, which gives the bare "» [5]". Setting the base text to "SCANNER " makes the result "» SCANNER [5]". The comment above it needs the same update. The front and rear entries and the fallback to front terminals for unknown values stay as they are.

The wiring bug is a copy slip. The `Case Else` arm of the `Probe_Config_Data(3, …)` select writes to `prt_termianl_list(2)`, not `prt_enable_setup_list(2)`. The terminals list is built first, so this puts a stray marker on the scanner line, and no wiring entry gets marked at all. I could leave unknown values unmarked, but the probe list probably treats anything other than "2" or "3" as 4-wire. The menu should agree with it, so `Case Else` should mark 4-WIRE, and I'll reword the comment to say so. A test should go through the PRT configuration, pick the scanner on channel 5 and check that the label reads exactly "» SCANNER [5]". It should also check that the saved probe line keeps 4-wire and channel 5. Ideally it also checks that the maths page shows "Samples" for entries 3 and 4.